Several play and open handlers decide their behaviour by comparing NetWorkState.NetworkState() against the bare numbers 2 and 5. Readers cannot tell that these mean mobile data and no network without comments. The checks should read by meaning, so they are clearer and harder to get wrong.

Today VideoDetailMovie asks NetWorkState.NetworkState() twice. A result of 2 brings up the "流量提醒" confirmation dialog before playing. A result of 5 shows the "无法连接网络" toast. Anything else plays at once. Only the comment above the check ties 2 to mobile data and 5 to offline. The same pair of literals is copied into VideoDetailPanel and PanoramaItem, and the 5 check alone appears in VideoLikeView, TopicCollectionView, VideoCategoryView and VideoRecommendView. A wrong digit in any of these would still compile.

I'll compare against NetWorkState.NetworkType.MOBILE and NetWorkState.NetworkType.NONE in every one of those places at once, so no file keeps the old literals. NetworkState() then has to return that enum, or the comparisons will not compile. I still need to check that MOBILE and NONE map to the states that were 2 and 5, so the dialog and toast branches behave as before.

The existing comments still say "state 2" and "state 5". I'll leave them for now, though they are probably worth rewording later.

A test should fix the behaviour: mobile data shows the dialog, no network shows only the toast, and any other state plays directly.